In the plugin type scanning loop, some local variable names are cryptic: the out parameter for the unverified reason and the caught per-type exception. They should read clearly so the verification and error-reporting path is easier to follow and maintain. Behaviour must not change.

The loop builds a plugin descriptor `p` for each type `t`. It sets `IsVerified` by calling `PluginDependencyVerifierAttribute.IsTypeVerified(t, out un)`, then copies `un` into `UnVerifiedReason` when the type is not verified. A catch around the per-type work passes `ete` to `OnQueryError` through `QueryErrorEventArgs`. Neither `un` nor `ete` says what it holds, so a reader has to work it out from context. I want `reason` for the out value and `typeException` for the caught exception. These names match what each value means, and `typeException` also marks the exception as scoped to one type, not to the whole query.

This is purely a local rename. Both variables are method-local, so no callers, signatures or public members are affected, and the logic stays the same: the reason is assigned only when `IsVerified` is false, and each per-type exception is still reported and the loop continues. Nothing new needs a test. The existing tests of verified and unverified types and of query error events should pass unchanged.